The season tests' header comment still starts with an internal "Job 7:" label that means nothing to a reader. The same file spells out UnityEngine.Object.FindObjectOfType in full at several call sites, while neighbouring code uses short type names. I want the header to say only what the tests cover, and the lookups written the short way, with no change in what the tests do.

The header describes what the season tests cover: a new season in a save slot, its schedule, a week's game played and the rest simulated, the slot read back, and erased. It opens with "Job 7:", a planning label that says nothing about the tests. The sibling test files carry similar planning labels ("The start:", "Start job:", "Jobs 2 and 3:" and the like), and they are getting the same cleanup, so I drop the label here and keep the description. Three places call UnityEngine.Object.FindObjectOfType in full: NewSeason's return of SeasonHomeScript, the GameSetup lookup after "PlayWeek", and the lookup passed to MatchTests.ComputerRunnerInPlay. The rest of the file already uses Vector3 and PlayerPrefs without a prefix, so UnityEngine is probably imported, and the short Object form reads the same as the code around it.

The one risk is that Object is ambiguous. If the file also imports System, Object could mean System.Object or UnityEngine.Object, and the build fails. I still need to check the using block at the top. If System is there, I either leave those three calls fully qualified or add an alias. Nothing in the tests' behaviour changes, so there is no new test to write. The whole suite should still compile and the season tests should pass as they did before.